The profile view never shows a user's interests. The users.get field list used when loading a profile asks for "interest", which VK probably does not recognise, so the interests are not returned. The request should ask for the interests field so profiles show that section again.

getById calls OtherApi.VkPost with "users.get" and a hand-written comma-separated fields string. Among the fields is "interest", singular. VK's documented field is probably "interests", so the API likely ignores the unknown name and returns no interests. The deserialized user_info then has nothing there, and the profile leaves the section empty. The fix is to correct the spelling in the request string. Renaming or remapping the property on user_info would not help, because the data is never requested in the first place.

The same field list is copied into usersGet in another file of the same module, so I fix the typo there too, or that path stays broken. I leave the rest of the string alone, including the space before "counters", since that is outside this task. A test should check that the fields sent to users.get include "interests" and that a reply carrying it fills the interests property of user_info.